Choosing a language in the main menu's language tab closes the tab but also triggers the language back-button handling, as if the player had pressed Back. Only pressing the back button itself should report going back, so language selection is not handled twice.

Today the language panel's closer is built from the LanguageBack button together with the menu and "OnLanguageBackButtonClick". The closer therefore sends that message whenever it closes the tab. OnLanguageItemClick also closes the tab through handler.languagemenuTabCloser, so picking a language runs the back handler as well. The message belongs to the button click, not to the act of closing.

I am splitting the two. The button gets its own click message to the menu, through the same Button helper overload used elsewhere in this file. The closer gets null for target and method, so it only closes. I still need to check that Closer accepts null there without sending anything, and that the back button still closes the tab. The main menu job test for language should pin this down. It should check that choosing a language closes the tab without the back handling running, and that pressing Back still does both exactly once.